Pressing the Tracker's "follow" menu button more than once seems to start an extra follow loop each time. The extra loops repeat the distance checks and waste work. A Tracker should run exactly one follow loop however often it is told to follow.

In TrackerMenuFollowsStopsAndSwitchesOnAndOff the Tracker spawns at 0, -5 and the follow button (index 0) is pressed once. Because of the single press, a duplicated coroutine never shows up. The fix in Tracker probably means the follow handler must stop or reuse any running follow coroutine before it starts another. Simply ignoring a repeat press is another option. Either way, FollowingTarget must still be set to the Master, and stop (index 1) must still clear it and end the loop.

The test should press follow twice and then capture output over one second of waiting. It should count the "Distance:" lines. One loop checking every 0.5 s gives exactly 2, and two loops would double that. I move the spawn to 0, -12, probably so the Tracker stays far enough away that the loop keeps logging during that second rather than settling next to the Master. The count needs Regex.Matches, so the test gains the System.Text.RegularExpressions using. The stop and on/off checks after this stay as they are.